When a squad reaches a report's site, its members do nothing. Each of these is an empty stub: starting work on an element, reacting to being attacked, leaving the report, and passing a message on the radio. Nothing drives the members from frame to frame either. As a result, incidents never get resolved by the units on scene, and armed criminals get no return fire. Members on site should pick the element they are best at and work on it, gaining experience as they go. An armed attacker should be shot back at, and radio messages should reach the unit.

Right now the member's behaviour class holds a `workTarget`, a `shootTarget`, a state and an efficiency table. But `tryToResolve`, `attackedBy`, `leaveReport` and `tellOnRadio` are all pending stubs, and no per-frame step exists. The scene side is getting filled in: `addSquad` will set each member's behaviour `scene`, and `fillForType` seeds criminals, injured people, fires and wrecks. So the remaining gap is the member actually acting. I'll have `tryToResolve` and `attackedBy` just record the target and switch state to WORKING or FIGHTING. `leaveReport` clears both targets and goes IDLE but keeps the scene. `tellOnRadio` forwards to the unit's UI element through `member.assignedTo.uiElement`.

I'll add an `iterate(deltaTime)` step, and the game loop probably needs to call it. It does nothing if the member can't work or has no scene. While FIGHTING, it keeps going only if the attacker is a `Criminal` that is still armed and still present in `scene.elements`. In that case a reload timer counts down and resets to 1, and the member fires via `shootAt` only when `getWeapon()` returns a weapon. Otherwise the member calls `leaveReport` and falls through to working. Working keeps the current target while it remains in the scene. If the target is gone, the member picks the element with the highest positive efficiency, ordered with LINQ. If nothing qualifies, the member does nothing, which is how non-firemen should end up idle at a fire. Work done is efficiency times deltaTime, passed to `workOn`, and experience grows by ten times that amount.

Tests should pin down the following. Time left on an injured person drops by the sum of the medics' efficiencies per second. A fire's work goes down under firemen. An armed criminal keeps the squad fighting. A resolved scene sends the unit back to PATROL.